In the select-audio packet handler, the local variable that holds the parsed packet is named `packetManager`, but it is just a `SelectAudioPacket`, not a manager. The misleading name makes the handler harder to read. The variable should be named for what it is, with behavior unchanged.

The handler builds a `SelectAudioPacket` from the whole buffer, starting at offset 0 and running over its full length. It checks `IsValidPacket()` against `Packet.VALID_PACKET`. Only when that check passes does it store `m_selectedAudioMask` and `m_isLiveAudio` and log the received mask. The local is called `packetManager`. That suggests some object managing several packets, when it is really one parsed packet. I rename it to `selectAudioPacket` so it matches its type. A more generic name like `packet` could clash with, or be confused with, the `Packet` base class used in the validity check, so I don't use that.

This is a rename only. The construction arguments, the validity check, both getters and the silent drop of invalid packets all stay as they are. The variable is local to this method, so nothing outside it needs to change. No new test is needed. Existing tests for valid and invalid select-audio packets should still pass. Valid packets should update the mask and live flag, and invalid packets should leave them unchanged.